Several job test classes each carry their own private copies of the same waiting helpers: one that starts the app on a given view model's page, and one that polls a condition until it holds. The copies have drifted apart in timeouts and in how they report failure. The wanted outcome is one shared place for these helpers, with a single consistent wait behaviour that every job test class uses.

In this test class, StartOnAsync creates the App on the main thread, calls Init on the resolved INavigationService with the view model, and then runs its own loop. The loop checks every 50 ms until MainPage is a NavigationPage whose top page is bound to that view model, with a 30-second deadline. Another class has private WaitUntilAsync overloads that poll 100 times at 100 ms. A third class calls an UntilAsync helper. None of these share code. I am moving StartOnAsync onto AppTestEnvironment as a public static method, next to a public WaitUntilAsync that polls 200 times at 100 ms, checks once more at the end and returns a bool. StartOnAsync will assert on that bool and keep the message "the start page did not open".

I am using a static import instead of inheritance, because the classes already use other helpers such as Resolve and LaunchedApp, and a base class would tangle with that. Making the helper return a bool, rather than throw, lets each caller write Assert.True around it, so a failure points at the caller's own line. In this class I drop the private method and add the static using. Whether the other job classes still need the same cleanup needs a look. One behaviour changes: the start-page wait goes from 30 s to about 20 s, plus the time the condition checks take.